Mario's collision around boxes and crowded scenes is wrong in two ways. On a plain box, the bottom faces can be classed as floor and the top faces as steep. In a level whose static colliders pass the triangle cap, colliders that never make it into the static set are also kept out of the per-object probe, so Mario falls through ledges near him. Only upward faces should be walkable, and any collider the static set could not hold should still get probe collision. The level tests should check both cases.

In World, when a surface is built from a triangle, the rounded normal nrm is compared against want, which is the Unity normal with x mirrored. If they point apart, v1 and v2 are swapped to reverse the winding. The steepness test that follows, nrm.y < 0.5f * nrm.magnitude, still uses the old nrm. So after a swap it sees the opposite facing. A top face that needed swapping is marked type 123, and a bottom face that needed swapping stays a floor. The fix is to negate nrm together with the swap, so both the winding and the classification agree with the facing.

The second problem is in the probe path. exactIds collects collider ids that the probe should skip because the static set is meant to cover them already. The id is added unconditionally, even after statics has reached MAX_STATIC and the collider's triangles were never read. Such a collider is then in neither set. I only want to record the id while statics.Count is under the cap. A collider that gets cut off partway still counts as covered, since the check runs before its triangles are read. Handling the partial case properly would mean tracking how much of each collider was kept, and that is more than this needs.

In the tests, the existing crate test already checks 12 statics for a unit box at scale 320. It should also check that the non-123 surfaces are exactly two, each with v0y 320, which means only the top triangles are floor. Reading the private statics field by reflection is acceptable in a test. That test should also delete the Mario, the probe, and despawn at the end.

A new test builds a dense MeshCollider at y -4 with 100 by 70 cells of two triangles each, 14000 in all, and places a one-unit ledge box at 104. With Space.S at 320, reloading statics around 100 should report 14000, so the cap is probably hit before the ledge is read. Then a probe is built at the ledge top, and sm64_mario_create above it must succeed. That can only happen if the probe supplied the ledge's floor quads. The other hunks in the change (kick detection, NPC damage totals, the audio clip cleanup) are unrelated.